In the adornment panel, the section-HP value compared against each adornment's HP threshold is held in a variable named `c`, so the purchase and auto-selection rule is hard to follow. It should read clearly as the current section's HP fraction, consistent with the matching adornment item check, with no change in behaviour.

In `AdornmentPanel`, the loop skips destroyed adornments and computes the current section's HP divided by its total HP into `c`. It then selects the first adornment the player can afford (gold at least `AdornPriceArr[i]`) whose threshold `AdornHpArr[i]` is at or above that value, and breaks. `AdornmentItem` uses the same expression and the same one-letter name to decide whether its buy button is enabled. Its comment explains the rule (0.5 HP left unlocks a 0.6 threshold), but the name `c` does not carry that meaning. I am renaming it to `hpRatio` in both places so the two checks read alike.

I could pull the ratio into a shared helper, since the computation is duplicated. I am keeping this to a rename so the logic, the `<=` comparison and the `break` stay exactly as they are. Whether the division gives a true fraction depends on the return types of `getSectionCurHp` and `getSectionTotalHp`. That still needs a look, but it is outside a pure rename. A test should confirm that the same adornment is auto-selected and the same buttons are enabled for given gold and HP values as before.